Several tests that begin from a saved level or sublevel repeat the same setup: wipe PlayerPrefs, write current_level and/or current_sublevel by hand, then launch while keeping prefs. This is noisy and easy to get wrong. Tests should be able to state the starting level and sublevel directly when they launch.

Today Play.Launch seeds Random, clears PlayerPrefs unless keepPrefs is true, and launches. A test that wants saved progress therefore calls PlayerPrefs.DeleteAll, sets "current_level" and/or "current_sublevel", and passes keepPrefs: true. This happens in JobTests (home progress, the danger-collider loop) and in RuleTests (end bar, title, template seeds). I will add optional level and sublevel parameters to Launch. Launch writes each key after the usual clear, but only when the value is greater than zero, so the default of 0 means "not saved" and the game's own default applies. The parameters go after build so that existing positional and named calls keep working. Folding this into Launch is better than a separate helper because Launch already owns the clearing of prefs, and the ordering (clear, then set, then seed) stays in one place.

Every call site becomes a named-argument call without keepPrefs. The seed test becomes Launch(seed: seed, level: 2). Behaviour should not change, so the existing assertions, for example home_progress 0.67 at level 2 sublevel 3 and the title "关卡 8", are what pin this refactor down.